The parameter `oldGui` on `UpdateEntityReferenceIds` is a typo. It also appears misspelled in the XML doc `<param>` tag. The same kind of typo, `postProcessayer`, exists in the animator's `ChangeRequest`. Both names should read correctly so the code and its documentation are clear, with no change in behaviour.

`UpdateEntityReferenceIds` handles the case where an entity id changes, such as a paste over. It looks up the reference list under the old guid in `guidToEntityReference` and removes that key. It then adds the list under the new guid and calls `Internal_UpdateId` on each reference. The old-id parameter is named `oldGui`, and that misspelling runs through the lookup, the removal and the doc comment. I'm renaming it to `oldGuid` everywhere at once so the `<param>` tag still matches. Otherwise the XML doc would reference a parameter that doesn't exist. The method stays internal and the rename is local, so behaviour is unchanged. Only a caller passing the argument by name could break, which probably none do, but a search should confirm it.

The animator's `ChangeRequest` gets the same treatment. `postProcessayer` becomes `postProcessLayer` in the signature, the `Find` predicate and the warning message. No new test is needed beyond confirming the build and the existing reference-update tests still pass.